The loop variable in the unobserved task exception handler is misspelled as "innerExceptoin". The typo is distracting, makes the code harder to search, and looks careless. Rename it to the correct spelling without changing any behavior of the handler.

TaskScheduler_UnobservedTaskException iterates over e.Exception.InnerExceptions with a loop variable named innerExceptoin. For each inner exception it asks storageErrorReporter.TryReport whether it is an out-of-storage condition. If so, it marks the event observed and logs a warning, "Device is out of storage: {Message}", with StrictToString(). Otherwise it forwards the exception to the other TaskScheduler_UnobservedTaskException overload that takes sender and an exception. The only problem is the misspelled identifier. It is a local variable scoped to the foreach, so renaming it to innerException touches only the declaration and its uses inside the loop body.

Because the variable is local, nothing outside this method depends on its name, and no other file needs changing. I keep the control flow, the message template and the calls exactly as they are. I must not leave any use with the old spelling, or the build fails. No new test is needed. Existing tests for the storage-reporting and fallback paths should pass unchanged, which confirms behavior is the same.